The delivery code report must show a scannable QR code, but nothing checks that the barcode image action returns a real PNG of that code. The invoice delivery code view is also rendered without its model. Both should produce a correct, readable result.

The invoice delivery code action fills in id_applicant and Applicant on its model, then calls View("_InvoiceDeliveryCode") without passing it. So the partial probably gets a null model and cannot show the applicant or its code. The fix is to pass the model along. For the image itself, ViewBarcodeImage on ReportsController is meant to stream the QR code. I still need to check how it builds that code and which content type it sets.

I want a test that decodes the returned stream as a bitmap, rather than only checking that some FileStreamResult comes back. A short value like "APPL-1" should fit a version 1 code. With four-pixel modules and a four-module quiet zone, that gives (21 + 8) * 4 = 116 pixels on each side. The test should pin down the "image/png" content type and the 116 by 116 size. It should also check two pixels: (1,1) lies in the quiet zone and must be light, and (17,17) lies in the first module of the top-left finder pattern and must be dark.